The part-picking and snapping code in the `ad` behaviour is hard to read. Every access to the clicked collider's game object is wrapped in a redundant cast. The index that chooses which of the three "Need" slots a dropped part goes into is called `posArr`, which says nothing about what it is. I'd like this stretch cleaned up so the pick-and-snap flow reads plainly and is easier to review and extend. Nothing should change for the player: picking, snapping, replacing a filled slot and destroying the dragged part must all work exactly as they do now.

In `Update`, a click on the part layer raycasts from `gameCamera`. If the hit object carries `FCInteract`, the code stores the interact component, calls `Interact()`, keeps the hit object in `selected`, sets its `select` flag and clears `snap`. When the part is later dropped, the code reads `snapTo`, and a switch maps "Need1", "Need2" and "Need3" to indices 0, 1 and 2. It destroys whatever is already in `LayArr` at that index, instantiates `PreCell` there at the position of the matching `holdArr` entry, and destroys the dragged part.

The clutter has two sources. First, `c.collider` is already a `Collider`, so it is already a `Component` and exposes `gameObject` directly. The `((Component)(c.collider))` wrapping in the raycast condition, the `inter` assignment and the `selected` assignment adds nothing. Second, `posArr` reads like a position array, but it is a slot index into two parallel arrays, so I'm renaming it to `slot`. It is a local inside that block, so nothing else depends on the name.

The `holdArr[...]` lookup also has a `Component` cast around it. I'm dropping that too, but only safely if `holdArr`'s declared element type has a `transform` member of its own, such as `Transform[]` or `GameObject[]`. If it is declared as something looser like `Object[]`, the cast is doing real work and has to stay. I still need to check that declaration before touching it. I'm deliberately leaving the `RuntimeServices` calls alone: the reflective `GetComponent("FCInteract")`, the `Coerce` wrappers and the property get/set. Replacing them with typed access is a larger change with its own risks, and it is not what this cleanup is for. For the same reason, the existing fallback where an unrecognised `snapTo` leaves the index at 0 is not touched here.

Since this is meant to be behaviour-neutral, a check should pin down the observable flow. Clicking a part with `FCInteract` selects it and clears `snap`. Dropping on each of "Need1" through "Need3" places a `PreCell` at the corresponding `holdArr` position. Dropping twice on the same slot leaves exactly one instance there. The dragged object is destroyed afterward. The project must also compile cleanly once the casts are gone.